The bisector drawing code in BisectorMode uses local names that say nothing about what they hold, such as mainLibYanregGpt, shmircle and mainLibGptYandex. These appear in the vertical-line branches, and those branches are duplicated in two places. The names make the geometry hard to follow, and they make it harder to review or fix the case where one of the two Lobachevsky lines is vertical. I want these locals renamed to plain, descriptive names and any pointless aliasing dropped. Behaviour, including the thrown exception and its message, must stay exactly the same.

In the branch where the first line is vertical (the else-if branch handles the second line), the code does three things. First, it copies line1 into a local called mainLibYanregGpt. Second, it builds a Circle named shmircle from parameters[1] using DrawerLobachevskiy.GetCircleFromLine. Third, it intersects the two with Intersector.Intersect and stores the result array in mainLibGptYandex. If the array is empty, it throws NotFiniteNumberException with the message "Прямые не пересекаются". Otherwise it takes the first point as the intersection and replaces line2 with the first tangent line of the circle at that point. The else-if branch for a vertical second line mirrors this: it uses parameters[0], intersects circle and line2 in that order, and replaces line1. The same pair of branches appears a second time further down the class, in identical form.

Nothing here is broken. The problem is readability. The names are unclear and suggest nothing about the geometry. The alias of line1 or line2 adds an extra name for a value that is already well named, and it adds nothing else. Line and Circle are probably reference types, so the alias may share the same object. Even so, the local is only read, never reassigned, so passing line1 or line2 directly gives the same result.

I rename the circle to circle and the intersection array to intersections. I drop the line alias entirely. I keep the argument order of each Intersect call as it is, line1 then circle in one branch and circle then line2 in the other. Intersect may be overloaded, or it may order its results by argument, and intersections[0] depends on that ordering. I also keep the exception type and message untouched, even though NotFiniteNumberException is an odd choice here. Changing it could affect callers that catch it, and that is outside the scope of a rename.

A natural alternative is to pull the duplicated block into a shared helper, since it appears twice with only the line, the parameter index and the Intersect argument order swapped. I am deliberately not doing that now. The two blocks assign different outer variables (line1 versus line2), and a helper would need out parameters or a tuple. That turns a pure rename into a structural change. Renaming both copies the same way keeps them easy to compare, and it leaves the extraction for later.

Behaviour must be byte-for-byte equivalent, so any test should pin down the outputs. For a vertical line paired with an intersecting arc, the computed intersection and the replaced tangent line must match what the code produces today, in both branch orders and in both duplicated sites. For a vertical line with a non-intersecting arc, the code must still throw the same exception with the same message. Nothing outside these branches should need to change, because the renamed names are block-scoped locals.